The pet tests do not cover levelling a pet with pills, raising its talents, or promoting it. A level-up pill is fed by holding its material slot pressed rather than by tapping it, and the scripted player has no way to hold an object down, so that path cannot be driven at all today. I want the scripted player to gain a press-and-hold command. I also want a test that pins the whole pill → talent → promote flow, including the case where a talent raise is refused for lack of fruit. Regressions in these screens currently go unnoticed.

The scripted player understands click, type, screen and wait. Click is a single tap through UICamera.Click, followed by one frame of waiting. The pet level-up window feeds a pill only while its material slot is pressed (OnPress), so a tap never reaches that handler. The existing pet tests therefore stop at summoning and star sprites. I will add a "press <path> <sec>" command that mirrors click. It finds the object and refuses if it is missing or inactive. Then it presses down through UICamera.Press(go, true), waits the given seconds (parsed invariant-culture, defaulting to one), releases, and waits a frame. The header comment listing the commands needs the new line too. Adding a press command is better than teaching click to fake a hold, because click must keep meaning a tap.

The new test opens the pet window and sets the account level to 10, which should put the role above the pet's level so feeding is allowed. It selects pet 1003001, opens level-up, picks the pet item, and holds the first material slot for half a second. It then checks that loadData is active, meaning a request went out. After the MSG_BM_REQ_USE_PETPILL reply, the fox (3001) should be level 2, pill 3201 should drop to 9, and the item label should read "2". The window must refresh from the reply, not only from the press.

For talent, one develop click and the MSG_CBM_REQ_PET_TALENT_UP reply should leave 30000 coins, no 3401 fruit, and "150/150" on screen. A second click must show "Not enough materials." and must not raise loadData. That pins the refusal happening client-side, before any request. Promote with its reply should set btQuality to 2 and the cap should show "150/300". The exact starting counts and costs live in the fixture, which I still need to check.